The shell test helper that presses on a bar with the right pointer first casts its own physics ray at the bar and asserts it hits. That check duplicates what the real pointer does, and its result goes unused. Pressing should depend only on aiming the actual pointer.

Today `PressWithTheRightPointer` calls `PointAt(bar, y)` before `AimTheRightPointer`. `PointAt` casts a ray from half a unit in front of the point `y` below the bar's top, asserts it hits the bar's own GameObject, and builds an `InputInfo` with `RightControl.raycastHit` set. The caller throws that `InputInfo` away, so the only effect is the two asserts. Those asserts test a hand-made ray, not the laser pointer the press actually goes through. They can probably fail where the real pointer would still reach the bar, for example when the hit collider belongs to a child object rather than `bar.gameObject`.

I'll delete `PointAt` and its call instead of fixing its ray. Nothing else in the file uses it, so it goes entirely. It also may be one of the places tied to `InputInfo`, which is worth checking alongside the other test adjustments. The press sequence stays the same: aim, run two frames, mouse button down. The tests that use it should still pin down that the bar reacts to the pointer press at the given height.